When the Android activity is recreated, for example after a screen rotation, this control restores its calculation result and maximum hours but not its size. After recreation the size is 0, so the control comes back wrong. The size should persist across recreation like the other state.

The control writes its state to the saved-state bundle: the calculation result strings such as BilirubinUnits, Risk and Phototherapy, plus miMaxHours under "MaxHours". It reads them back when savedState is present. miSize is never written or read, and a comment already admits that after recreation it is 0. Whatever depends on miSize then works with zero, so the restored control no longer matches what the user saw.

The fix follows the existing pattern. I put miSize into the bundle with PutInt under a "Size" key next to "MaxHours", and read it back with GetInt in the restore branch. The outdated comment goes. The key must be spelled the same in both places. GetInt returns 0 for a missing key, so a bundle saved before this change still restores to 0, which is the current behavior. A test should set a non-zero size, save and recreate the control, and check that miSize keeps its value.